The document string matcher sometimes misses a matching run of words that it should find. It stops scanning early, so a run equal in length to the current minimum is never considered. Also, when extending a run, it does not record whether the newly chosen index is a single character. Matching should consider every viable run and keep that state accurate.

The loop over indexes bails out when indexes.Count - i - 1 is below globalCtx.MinimumRunLength. That subtracts one too many: the input at position i itself can start a run, so the number of inputs from i onward is indexes.Count - i. With the extra minus one, the loop stops a position early, and a candidate run that could reach the minimum length starting at the last eligible i is skipped. I am changing the check to indexes.Count - i and rewording the comment to match the "as long as" semantics. A test should cover a run that starts exactly where the remaining count equals MinimumRunLength.

When a run is extended, compCtx.CurrentIndex is set to bestDistanceCtx.BestIndex, but CurrentIndexIsSingleChar is not updated. It stays whatever it was for the previous index. I am setting it from BestIndex.Text?.Length == 1 so that a null Text counts as false. Whatever code reads that flag later still needs a look, and so does the place where the flag is first set. A test should pin down that extending from a multi-character word to a single-character one, and back again, updates the flag each time.